Several event handler names and locals break the project's PascalCase convention or are misspelled, for example HandlemonsterScore in PowerUpManager and similar names elsewhere. They make the code harder to search and read. Rename them consistently, and leave behaviour unchanged.

In PowerUpManager the kill handler is named HandlemonsterScore. The lowercase "m" comes from the event name GameEvents.monsterScore, which is inconsistent with HandleWeaponChange next to it. The handler is private and is referenced in only three places: its declaration, the subscription in OnEnable and the unsubscription in OnDisable. I rename all three to HandleMonsterScore. The += and -= must keep pointing at the same method. If one side were missed, the build would fail on the old name, so a stale half-rename cannot slip through quietly.

I leave the GameEvents field names themselves alone. Renaming monsterScore would touch every subscriber and publisher, and the goal here is only handler naming. The same pass fixes HandlegameReset, HandledeathEvent, HandlesoftRes, HandleEventManagerspinGained, origlocalScale and the typo levelDirecteion in other classes. It also updates the doc comment in EndlessSpawner that mentions HandlesoftRes. HandleSpinGained is public, so any callers outside InventoryManager still need a look. There is no logic to test. The check is that the project compiles and that kill-streak handling still fires on monster kills.